The Processor cannot look up an agent host's configuration rows by variable. When inventory data for a set of variables arrives, it has to find every host's rows whose parameter belongs to those variables. It then compares each host's values against that host's own reference configuration.

The host configuration repository already reads rows per host with FindByHostId and deletes them per host with DeleteByHostId. It has no way to query across hosts by variable. The service layer now has GetAllByVarIds, which goes through the uncached repository instance because the Processor runs no cache invalidation. So I need a repository method that takes a set of variable ids and returns every HostConfigurationEntity whose ArmParameter.VariableId is in that set. I can't get this by looping FindByHostId over all hosts, because that means one query per host.

I'll write it like the other reads. It opens a session from _dbContext, filters with variableIds.Contains inside the LINQ query so the filter runs in the database as an IN clause, and applies AdjustUtcTimeFormat to each result. Rows with a null ArmParameter probably just won't match the join. An empty set should give an empty list. That case and the cross-host behaviour are worth pinning in a test.